In the EXO00_01 start script, the last two speech lines both play "EXO00_008.S", so line 008 is heard twice and "EXO00_009.S" never plays. The sequence should end with 008 followed by 009, so the player hears the intended dialogue.

The start script declares two PlaySpeech nodes back to back. Node 13 plays "EXO00_008.S", and node 14 is set to the same ID, "EXO00_008.S". A doc comment on that field even notes that speech 13 and 14 share the ID string. That reads like a copy-paste slip someone documented rather than something intended, because every earlier line in the sequence moves up by one number. The fix is to point logic_uScriptAct_PlaySpeech_inSpeechID_14 at "EXO00_009.S" and drop the comment, which would otherwise be false. I could also rewire the graph to skip node 14, but then the 009 line would be lost, so I'm keeping the node and fixing its ID.

The mission graph test that runs this graph for 60 seconds expects the speech list to end with two "EXO00_008.S" entries. It has to end with "EXO00_008.S" then "EXO00_009.S" instead. It should still check that the graph deactivates afterwards. I should probably also confirm that a "EXO00_009.S" asset exists.